Every call to a shared manager in the UI state classes is written as `MonoBehaviourSingleton<SomeType>.get`. The game-over screen alone does this over a dozen times: the black background, player camera shake, realtime delays, sounds, analytics, the state machine and the location loader. It is noisy, hard to scan and easy to mistype.

I'd like each manager to be reachable by its own type name, such as `StateMachine.get`, across the state screens. Behaviour must not change. Every call should reach the same instance and run in the same order, with the same delays and sounds.

This state screen runs the death sequence. It applies the score, then shows the black background and the splash. It triggers the player camera's death shake and rotation, and hides the window. It then plans a realtime delay of `splashDuration` before `HideSplashAndShowWindow` and plays the splash sound. After that delay it darkens the background and shows the window. It plans `TryToShowAd` after a further 0.5833333 seconds. It also logs the score event through the state machine's `googleAnalitycs`, and it handles restart and going back to the title. Every one of these calls goes through `MonoBehaviourSingleton<T>.get`. The logic is fine. The problem is how hard it is to read.

The simpler form `T.get` only works if each manager type exposes `get` itself. In C# a static member declared on a generic base class is reachable through a derived class's name. So if `StateMachine` derives from `MonoBehaviourSingleton<StateMachine>`, then `StateMachine.get` binds to the same static property and returns the same instance. That is probably how these types are already declared, but I still need to check each one: `BlackBackgroundControllerBehaviour`, `Gameplay.Player.PlayerBehaviour`, `RealtimeDelayDelegator`, `Audio.SoundsManagerBehaviour`, `StateMachine` and `Locations.LocationLoaderBehaviour`. If one of them inherits the singleton through an intermediate base typed on a different argument, `T.get` would either fail to compile or return the base type. Members such as `cameraModifiers` or `googleAnalitycs` would then stop resolving.

I also considered adding a `using` alias or a small local helper per file. That would only move the noise around, and it would have to be repeated in every state class. Calling `get` on the concrete type reads naturally and needs no new declarations. Another option is to cache the managers in fields on each state. That would change when the lookup happens, which matters if a singleton is recreated during a scene or location load. Keeping the lookup at the point of call leaves the timing exactly as it is.

The rewrite has to be purely mechanical. Namespace qualifiers stay where they were, so `Gameplay.Player.PlayerBehaviour.get` and `Locations.LocationLoaderBehaviour.get` keep their full paths. Nothing else in each statement changes: not the arguments, not the lambda passed to `ChangeStateTo`, not the delay values. In `OnClickRestart` the order still matters. `Gameplay.SessionInfo.Clear()` runs first, and the location loader inside the callback still reads `currentLocation`, so `Clear` must keep that field as the comment says. The `active` guards and the early return in `HideSplashAndShowWindow` are untouched.

The same rewrite applies to the sibling state screens: title, game mode choice, location choice and album. They use `StateMachine`, `BlackBackgroundControllerBehaviour`, `RealtimeDelayDelegator`, `AlbumManagerBehaviour` and `AnimalLoaderBehaviour` in the same way. Gameplay code probably does too. I should search the project for any remaining `MonoBehaviourSingleton<` references to keep usage consistent, although leftovers would still compile.

For verification, a clean compile is the main check, since a wrong binding fails at build time. At runtime, a death should still darken the background, shake and rotate the camera, and play the splash sound. It should then show the window after `splashDuration`, and try the ad about 0.58 seconds later, in realtime. Restart should still reload the same location in the Gameplay state. A test could confirm that `StateMachine.get` returns the same object as the generic form.